In the market's base menu, each grid cell should fit its own picture. A large picture, like the farm plot's, should shrink into its cell. A small one, like the cottage's in the next cell, should keep its natural size whatever came before it. No test guards this today, so a scale left over from one cell could silently carry into the next.

The risk sits in how the base menu grid sizes cell images. If the fitting logic keeps or reuses scale state across cells instead of starting fresh for each image, a small picture that follows a large one inherits the shrink. I still need to check the grid population code to confirm where the scale is computed. Rather than rely on reading that code, I want an end-to-end check through the existing GameSession harness. It waits for the main screen, then taps the HUD menu button and the market's base button, and waits a moment for the grid to build.

The test should pin down both sides of the pair. The first cell's image, item#1, the farm plot, must end up with localScale.x below 1. The second cell's image, item#2, the cottage, must stay at exactly Vector3.one. Asserting only the shrink would miss the carry-over case. Ordering matters: the small image has to come directly after the large one.